This host class has drifted into inconsistent formatting. Some method signatures have a stray space after the opening parenthesis or several spaces between a type and a parameter name. Some assignments carry long runs of spaces or tabs before the equals sign. Some `var` declarations are padded. Several SQL statements are split into adjacent string literals joined with `+` for no reason.

I want the file tidied to one plain, consistent style so it is easier to read, review and diff. The SQL text sent to the database and all runtime behaviour must stay exactly the same.

Most of the file is already written in a normal style, but a handful of spots stand out. `DrawingExistsInProject`, `GetGroupParent` and `AllowMoveLeft` have a space right after the opening parenthesis. `InitProject` and `SetupNewProject` pad `System.Guid` with extra spaces before the parameter name. `swps.TableName` has a huge run of spaces before its `=`, and `dsSpec.Filename` is followed by tabs. A couple of `var` declarations, such as `drngId`, `title` and `prjGID`, have doubled spaces or column alignment that no longer lines up with anything. This noise makes every future diff around these lines harder to read, so I want to normalise it in one pass that carries no logic.

The other cleanup is the SQL in `LoadWBSMeasurementsTree`. The main select is built as a chain of literals such as `"... as WPCode, " + "cast (null as float) ..."`, with the only real non-literal pieces being `this.m_MsrmntNoBase` and `Guid.Empty.ToString()`. The fallback query for `wps` is likewise two literals glued with `+`. Those literal-to-literal joins add nothing. I'll merge each run of adjacent literals into a single literal and keep the two genuine concatenations where they are.

The thing I have to be careful about is the seams. In every split, the trailing space lives at the end of the left-hand literal: `"WPCode, "`, `"Qnt, "`, `"MSRMNTLabel "`, `"alcPMMeasurementWPs "`, `"alcPMMeasurementWPs.MSRMNTGID "` and `"From alcPMWP "`. When I merge them I must keep exactly one space at each join, neither dropping it nor doubling it. That way the resulting command text is character-for-character what it is today. Dropping a space would fuse keywords like `MSRMNTLabelFrom` and break the query only at runtime, so this is the part worth double-checking.

I'm deliberately not taking this further. I could rewrite the queries as verbatim multi-line strings or interpolated strings. I could also turn the `string.Format`/`Replace("'", "''")` construction in `DrawingExistsInProject` and the `prms` filter into parameterised commands. Either would change how the SQL is produced, and parameterising would change the `Datastore` calls. That belongs in a separate, behaviour-changing piece of work with its own review. This change should be reviewable as "whitespace and literal merging only".

I'm also leaving alone the existing brace style. Some methods close with an indented `}` and others don't, and the `else {` with its hanging close brace stays as it is. Normalising that would touch many more lines and blur the intent. Nothing outside this file depends on formatting, so no other file needs to change; signatures, names and types stay identical.

For verification, the existing behaviour of `LoadWBSMeasurementsTree` is the thing to pin down. A test, or a quick comparison before and after, should capture the exact `cmd` string for both the `prms != null` path and the null path, including the `wps` query. It should assert that the strings match the current output exactly. Beyond that, a clean build and the existing tests passing unchanged is the expectation, since no control flow or values are touched.